The offscreen indicator arrow points the wrong way for targets behind the camera. The current behind-camera handling negates the screen coordinates, which does not flip them about the screen centre. The arrow should point toward where the object actually is, so players can find offscreen targets.

In UIOffscreenIndicator, when WorldToScreenPoint returns a negative z, the code multiplies screenPos.x and screenPos.y by -1. That mirrors the point about the screen origin in the bottom-left corner, not about the centre. A projected point near the middle of the screen ends up with negative coordinates far to the lower left, so the clamp-to-edge logic places the arrow in roughly the same corner whatever the target's true direction. The real mirroring a behind-camera projection needs is about the screen centre. That means x becomes Screen.width minus x and y becomes Screen.height minus y.

I keep the existing z < 0 check and the later bounds test against 0 and the screen size. Only the flip changes, and I reword the comment to say "about the screen centre." A flipped point can still land inside the screen, so the existing offscreen test may then treat it as onscreen. That needs a look. A test should place a target behind the camera and slightly to one side, then check that the arrow appears on the matching side.